The trajectory ribbon renderers carry misleading names. The field holding the squared step threshold is called `sqrtStepDistance`, though the code compares it against a squared magnitude. The uv list is labelled with an unclear comment, "voice estura". The maneuver renderer also keeps an unused local. The names should say what they hold, so the distance test is not misread.

In ManeuverTrajectoryRender, `sqrtStepDistance` is set to 2 in Awake and compared with `(state.position - lastPosition).sqrMagnitude`. So it is a squared distance, a step of roughly 1.41 units, not a square root. The name invites someone to "fix" it by squaring or rooting the value, which would change behaviour. I'll rename it to `sqrStepDistance` in the declaration, the Awake assignment and the comparison, and nothing else. The value 2 and the angle test against `angleLimit` stay as they are. I'll also replace the unclear "voice estura" comment on `uv` with "uv table", matching the other table comments.

Inside the step condition, `var start = vertices.Count;` is assigned right before `AddLine` but never used there, so I'll drop it. I'll keep the rudder renderer consistent with the same names (`sqrStepDistance`, `vertices`, `triangles`) so the two ribbons read alike. This is a pure rename, so behaviour must not change. A useful check is that trail segments still start at the same travel distance and turn angle as before.